When the report criteria leave FromDate, ToDate, NumRecordReturn or IsTop unset, the stored procedure call does not get a database null for them. The parameter is effectively not supplied, so the call can fail or fall back to a default. Every unset criterion should reach the procedure as an explicit database null, the same way an empty SmartDate already does.

Right now AddParameters in the criteria class passes (object)FromDate when FromDate is null, which is just a plain null. It does the same for ToDate. NumRecordReturn and IsTop are nullable and are passed straight in, so an unset value boxes to null too. With SqlCommand, a parameter whose Value is null is treated as not supplied rather than as SQL NULL. The procedure then either complains about a missing parameter or silently uses its own default. The comment above the calls even says a null SmartDate "is passed as null", which is exactly the confusion. Only the set-but-empty SmartDate path reaches the procedure as a real database null, through DBValue.

I'll map each null case to DBNull.Value explicitly. When a value is set, I pass FromDate.Value.DBValue, ToDate.Value.DBValue, NumRecordReturn.Value or IsTop.Value. I'm keeping the per-parameter conditional instead of a shared helper because there are only four parameters and the SmartDate ones need DBValue. The comment needs rewording to match. A test should build criteria with all four unset and assert that each parameter's Value is DBNull.Value. It should also check that set values, and an empty SmartDate, still come through unchanged. Subclasses that override AddParameters probably deserve a look for the same pattern.